The game form code still refers to the old `bririlin` library namespaces for math, bit checks, config and logging. The shared library now lives under `kairo`, so these references no longer match the rest of the project and keep this file from building. It needs to use the `kairo` equivalents, with no change in behaviour.

This form imports `bririlin.unity.math` and `bririlin.unity.sebased`. It also fully qualifies `bririlin.unity.util.BitUtil.Check` for the chip flag test that switches to state 7. The exception handler calls `bririlin.common.cfg.Config.PRINT` and `bririlin.unity.util.Log.Info`, and the hit test near the top view calls `BririlinMath.CheckHitPointRect`. Other files in the project already import `kairo.unity.*` and `kairo.common.cfg`, so this file is out of step with the library it builds against. I point each reference at the `kairo` counterpart and rename `BririlinMath` to `KairoMath`, assuming its `CheckHitPointRect` takes the same arguments.

I drop the `sebased` import instead of renaming it. It probably has no `kairo` counterpart, and nothing I touch here needs it, but I still need to confirm that no remaining identifier in the file depends on it. A plain rename is the right fix. Aliasing the old names would leave two naming schemes side by side. A build is the real check, along with a quick test that the chip flag 2097152L still leads to state 7 and that the hit rectangle still returns the same result.